The signing routines in the TFielLib PKCS#7 code report failures with bare negative integers such as -32, -24 and -64. Other methods already return status codes through the ETFiel enumeration, whose documentation even says that its "twin" methods still return the same codes as literals. Callers and maintainers have to memorise what each magic number means, and the two styles can drift apart. Every signing path should report failures through the named ETFiel codes. The integer values callers receive and the int return type must stay exactly as they are, so existing callers keep working.

Each signing overload in this file follows the same pattern, whether it takes a store serial (`cnSerie`), a PFX plus password, or an `X509Certificate2` context. The store and PFX overloads obtain a certificate and return -32 if that is null. It builds the authenticated attributes, calls `Pkcs1.Signature`, and returns -24 if the signature is null. The extended variants also call `GetOcspExt` and return -64 when that yields null. Only inline comments such as "-0x20 incompatible certificate" and "Error al firmar" explain what these numbers mean. Meanwhile `AddSign` in `TPkcs7` already compares against `ETFiel.Correcto` and returns `ETFiel.FirmaConClaveIncorrecta`. The codebase therefore mixes both styles, and the enum's summary openly admits it.

The cause is simply that these methods predate, or were never moved onto, the enum. I will replace each literal with the matching enum member cast to int. -32 becomes `ETFiel.Criptográfico`, -24 becomes `ETFiel.FirmaConClaveIncorrecta`, and -64 becomes `ETFiel.FaltanExtensionesOcsp`. The sibling files that build PKCS#7 from temporary files get the same treatment. They also return -34 when opening the intermediate file fails, and that maps to `ETFiel.FicheroIntermedioInaccesible`. Once no method returns literals anymore, the enum's summary should drop the remark about "twins" returning literals. I will also fix the mangled accented comments in `TPkcs7` while I'm there ("Añade una firma", "Damos lectura", "información").

The code itself suggests one alternative: change the methods to return `ETFiel` directly. I'm not doing that. These are public methods returning `int`, and `pkcs7.State` is an int that flows straight out as a return value. Changing the signatures would break every caller for no functional gain. A cast at each return site keeps the public contract identical and still gets the names into the source.

The crucial edge is numeric equivalence. This refactor is only harmless if the enum members carry exactly -32, -24, -64 and -34. Before touching anything, I need to open the `ETFiel` definition and confirm each value. If one differs, callers that check for a specific negative number would silently change behaviour. I'll leave the existing comments, such as "-0x20 incompatible certificate", in place, because they still describe the number being returned. The control flow stays as it is. The OCSP check still runs only after the signature succeeds, so -64 is still reported only once signing has worked, as a comment in a sibling file already notes. The identifier `Criptográfico` contains a non-ASCII letter. C# accepts that, but the source files must be saved in a consistent UTF-8 encoding. The garbled comments in `TPkcs7` show what happens otherwise.

Apart from the enum's documentation comment, the other files need no structural change. Their methods simply get the same literal-to-enum substitution. I should also search the project for any remaining `return -NN` status literals, so that the enum's new summary doesn't become false on day one. Any literal I find with no matching enum member should be flagged, not given an invented name.

A test should pin down the integers callers observe on each failure path. A serial that resolves to no certificate should still yield -32. A signature failure should still yield -24. A missing OCSP extension in the extended variants should yield -64, and only after a successful signature. An unreadable temporary file should yield -34. A companion assertion that each `ETFiel` member equals its historical literal would catch anyone renumbering the enum later.